In the particle randomisation helpers, the local variables holding the distance between the lower and upper bounds are called `randomUp` and `up`. These names suggest an upward offset rather than the width of the range, which misleads readers. The names, and the comment that echoes them, should describe the value as a span. Behaviour must not change.

The colour helper subtracts startColor from endColor, scales that difference by a random fraction in [0, 1), and adds it to startColor. The double overload computes min as value minus half the tolerance. It then computes the distance from min to value plus half the tolerance, and returns min plus that distance times NextDouble. In both cases the local is the full width of the interval. Its names, `randomUp` and `up`, read like a direction, and the comment "the span up always equals tolerance" carries the same confusion. I am renaming both locals to `span` and trimming the comment to "the span always equals tolerance".

Because this is a pure rename of locals, nothing outside these methods can depend on the names. The Size overload and the other overloads probably use similar wording, which still needs a look. The arithmetic stays identical, so existing tests should pass unchanged. A test worth pinning down checks that value 10 with tolerance 4 always yields results in [8, 12).